The legend-building code reads its per-label and per-group settings through the members `TLab` and `GLab`. These names are cryptic. In the long multi-pass legend routine they make it hard to tell which lookups concern text-label settings (template font, line length and width, vertical spacing, titles, column breaks) and which concern group settings (visibility, symbol size, stored symbol radius). I want these accesses to use spelled-out, descriptive names, matching the renames being made in the other legend-drawing files. The rendered legend must stay exactly the same.

This routine lays out legend entries in three passes for each text label and each shown group. Pass 1 measures and records sizes. Pass 2 reads the recorded values back. Pass 3 positions and draws. Most of its settings come from `plot.Legend.TLab(...)` or `plot.Legend.GLab(...)`. Examples are the `NewColumn` flag passed to `LegendLayout.AddLegendSection`, `LabelOrder`, `CustomLength`/`Length`, `CustomWidth`/`Width`, `ShowVertSpace`/`VerticalSpace`, `CustomTitle`, `Show`, `CustomSize`/`SymbolSize`, and the stored `SymRadiusTrend`. The abbreviations mean nothing to a reader, and other legend-drawing modules are moving to `TextLabels` and `GroupLabels`. This file should follow, so the same concept has one name across the project.

This is a pure rename, so the main risk is getting an index wrong. The two blocks use different template slots. The first block clones and styles from `TLab(1)` and falls back to `TLab(1).Length` and `TLab(1).Width`. The second block uses `TLab(0)` for the same roles, and a comment there says so. Each replacement must keep its exact index: `TextLabels(1)` in the first block and `TextLabels(0)` in the second. Switching them would quietly change fonts and line sizes. The same care applies to `GLab(0).SymbolSize`, the legend-wide scale, versus `GLab(groupIndex).SymbolSize`, the per-group override.

There is a cross-pass dependency. Pass 1 writes `SymRadiusTrend` onto the group entry, and passes 2 and 3 read it back instead of recomputing the radius. The write and both reads must go through the same member. Otherwise the later passes would see a stale or default radius. I'll rename all three together.

Some accesses stay as they are in this edit. The label-text composition still reads `GLab(groupIndex).TxT.Text` and `TLab(labelIndex).CombiningText`. So for now the old names still have to resolve. I still need to confirm that `GLab`/`GroupLabels` and `TLab`/`TextLabels` refer to the same underlying storage on the legend type. If they were separate collections, mixing old and new names inside one entry would build text from one set of settings and sizes from another. If the old names are kept as aliases, that is fine. Converting the remaining call sites can come later, or now if that is trivial. I'll also leave `TLabColorSource` and `TLabWidthSource` alone. They are separate scalar properties, not the label collection.

The other files changed alongside this one rename the same members in the sibling legend routines, and rename `SPL` to `SpInParms` in plot layout. Any other file that still uses `TLab`/`GLab` will probably keep compiling if aliases exist. It is still worth a search so that the naming ends up consistent and no call site is overlooked.

A test should show that the legend output does not change. Render a plot with several groups, some hidden, and several text labels. Use a mix of custom and default font, layout, length and width, vertical spacing on the last group, a custom title on the first group, and a column break. Compare entry positions, widths, vertical spacing and symbol radii with the output before the rename. One case should exercise each block's template slot, index 1 in the first block and index 0 in the second. Another should confirm that the symbol radius from pass 1 appears unchanged in passes 2 and 3.